The dashed cursor line for a channel in the graph control goes the wrong way. A positive CursorOffset pushes it down the screen, so it no longer lines up with the plotted value it should mark. The line should move up for a higher offset, the way a higher value does. Repeated repaints should also stop leaking GDI pens.

Right now the cursor line's Y is GraphArea.Bottom - yRef + yCurOffset. yCurOffset is GraphArea.Height / yScale times channel.CursorOffset, so a positive offset lands below the reference point. Screen Y grows downward, though, so a higher value has to end up at a smaller Y. That is why the cursor and the curve disagree. Take height 200 and range -10..10: that is 10 px per unit, and offset 3 should sit at Bottom - 100 - 30, not + 30. The fix is to subtract the offset, the same as yRef is already subtracted. Then a negative offset naturally falls below the reference. The comment describes the old direction, so it has to be rewritten too.

The dashed Pen made on each draw is never disposed. I'll dispose it after DrawLine, as the rest of the paint code is being tidied to do. A test should pin the Y for positive, zero and negative offsets against the worked example.